When a model builder gets a second reload request while a build is still loading, the request is refused, yet it still replaces the stored user data and listener. The running build then reports to the wrong listener with the wrong data. A refused request should leave the running build's callbacks untouched.

Right now RequestReloadImpl_ assigns user_data_ and listener_ first, and only then checks is_requesting_ or a null character_ and returns false. So a refused call made during a build still overwrites the listener and data that the running build will use when it finishes. The caller gets false and thinks nothing happened. Meanwhile the original caller never hears back, and the second caller's listener gets a completion for a build it never started. The summary comment even states this behaviour. The fix is to move the two assignments after the refusal check and reword the comment. It is a reorder, not a queue for pending requests. Refusal with false is already the contract, and I'm only making it free of side effects.

The overriding builder in another file has the same ordering in its own RequestReloadImpl_, so it needs the same reorder and a matching comment. Otherwise the equipment builder would keep the bug. For the test, I start a build with listener "first", then issue a second request with "second" and assert it returns false. After running frames, first should have completed once with "first" as its data, and second should have no completions. The test listener has to record the user_data it receives.